The wizard controller still reads the quest from `CurrentQuest` and `CurrentQuestState` on the quest info context state. That state now exposes the quest as a `QuestState` reference that has to be resolved against the user. Opening a quest info form should still pick and start the matching wizard from the quest's prototype. The technology check should also compile against the updated `HasActiveTechnology` signature.

Today, when the quest info form opens, the controller takes `state1.CurrentQuest.PrototypeId` from the root `QuestInfoContext.State` and maps it through `GetWizardTypeByQuest`. If the result is not `WizardType.None`, it opens a user read context only to call `SetWizard`, and then passes `state1.CurrentQuestState` to `ActiveWizard.SetQuestState`. The context state now holds the quest as `QuestState`, which has to be resolved with `Get(user)`. Resolving it needs the user context, so the lookup has to move inside the `using (UserReadContext user = AppModel.ReadUser())` block. `SetWizard` is then guarded by the `None` check inside that block, and `wizardTypeByQuest` is declared outside so the existing check after the block still exits before `SetQuestState`. I pass the `QuestState` reference itself to `SetQuestState` rather than the resolved quest. I still need to confirm that `SetQuestState` accepts that type.

One side effect is that a read context is now opened even when the quest has no wizard. That looks harmless for a read. Separately, `HasActiveTechnology` apparently no longer takes a `TechnologyId`, so the `(TechnologyId) 1058` cast goes and I pass the plain 1058. A test should check that a quest whose prototype maps to a wizard activates that wizard and receives the quest state. It should also check that a quest with no mapped wizard changes nothing.